The controller settings screen's code is hard to follow. In Refresh and UpdateVibrationLabel, locals have meaningless names like flag and a_stringReader, and the arrays are copied into temporary variables before being looped over. Please tidy these two methods so the intent reads clearly, without changing what the screen shows. Panel visibility and the vibration label should behave exactly as they do now.

Refresh walks every entry in m_panelBindings. For each one it checks whether the active device's DeviceClass equals the binding's Class, and if so whether any entry in its Style array equals the device's DeviceStyle. It then calls SetActive on the panel with the result, so any number of panels can end up on, including none. UpdateVibrationLabel reads the "VIBRATION" key with a default of 1, treats 1 as on, and picks the enabled or disabled StringLink for the label. The logic is fine. Only the names are the problem: a bare "flag" appears in two methods with different meanings, and the array aliases panelBindings and style add nothing.

I will rename the booleans to showPanel and vibrationOn and the string to vibrationString, and loop directly over m_panelBindings and panelBinding.Style. Looping over the field directly instead of over a local copy behaves the same, because foreach evaluates m_panelBindings once before the loop starts. I am not turning the inner loop into an early break or a LINQ Any. That would also preserve behaviour, but it is a logic change rather than a rename. It is also worth leaving allocation-free in UI code. Nothing outside these methods should need to change. A test would check that each panel is active only when both class and some style match, and that the vibration label shows the enabled string when the stored value is 1 or missing.